The character promotion test uses the experience injection by sending OnClickUseInjection straight to the promotion popup. That skips the popup's confirm button, so a broken or unwired button would go unnoticed. The test should press the confirm button the way a player does, and it should still check the same resulting experience values.

Right now LobbyCharacterTests picks the injection count with OnClickPlus and OnClickMinus. It then calls GameHost.Send(PromotionPopup, "OnClickUseInjection") in two places: once where enhanceExp is expected to end at 75, and once where it is expected to reach 100. Because the call goes straight to the method, the test never touches buttonConfirm. Other tests are moving the same way, from Send calls to GameHost.Tap on the real object path: the tab table, btnStart, the gacha buttons, Btn_ClearAll. So I want both injection calls here to be taps on PromotionPopup + "/buttonConfirm".

A tap only does something if that button is wired to OnClickUseInjection in the scene. LobbyGoodsScene builds those wirings by hand, so it needs a LobbyViewsScene.Call that links LobbyPromotionPopup's buttonConfirm to OnClickUseInjection. The waits and assertions that follow stay as they are. The first still waits for resultObject to become active and then checks enhanceExp and its label are 75. The second still waits for enhanceExp to reach 100. That way the test confirms the tap goes through the button to the same server result.